Searching service movements by campaign or by country does not work as expected. The query filters on the wrong columns, and it puts the values straight into the SQL text. Filtering by campaign and country should match movements on their real campaign and destination/origin country columns, with the values passed as query parameters.

Today `GetMovimientosByFiltroServicio` appends `Movimientos.Campaña='…'` and `Movimientos.Fk_pais=…` with the filter values concatenated into the text. Those columns do not match the foreign keys the movement actually carries, which are `Fk_campaña` and `Fk_pais_destino_origen`. The campaign is also compared as a quoted string, so the filter misbehaves. I'll point both conditions at the correct columns. Each value goes in as a `{n}` placeholder numbered by `parametros.Count` and is then added to `parametros`, the list the method already builds for its other optional filters. Numbering from the current count keeps the placeholders in order whichever earlier filters were applied.

The test uses the recording connection to capture the single query. With only `Campaña = 2024` and `Pais = 34` set, it should contain `Fk_campaña=@p0` followed by `Fk_pais_destino_origen=@p1`, and the recorded parameters should be exactly 2024 and 34 in that order. The rendering of placeholders as `@pN` is probably done by the query layer, so the test checks the final text.